Code that deals with players passes bare integers around to mean "player one" or "player two", and it is easy to get 0 and 1 mixed up. I want named values for the first and second player on the `Player` class, with Player1 as 0 and Player2 as 1. Existing code that reads a player's index through `IPlayer` must keep working unchanged.

Today `Player` stores `_playerIndex` as an int and exposes it through a public `PlayerIndex` property that satisfies `IPlayer`. The natural name for the new enum is also `PlayerIndex`, so it reads as `Player.PlayerIndex.Player1`. C# does not allow a nested type and a member with the same name in one class, though. Renaming the property is not an option because `IPlayer` fixes its name. Renaming the enum would lose the clearest name. So I will implement the property explicitly as `int IPlayer.PlayerIndex`, and the index becomes reachable only through the interface.

The cost is that any code reading `PlayerIndex` on a concrete `Player` reference will now resolve to the enum type and stop compiling. Those callers probably need to hold an `IPlayer` or cast to one, and I still need to search the project for them. The enum values must match the integers already stored, 0 and 1. A test should check two things: that `IPlayer.PlayerIndex` still returns the index given to the constructor, and that casting `Player1` and `Player2` to int gives 0 and 1.